Feed-post image filenames such as "LevelUp128x128.png" and "Jackpot128x128.png" are hardcoded as string literals in several screens and popups, including the login reward popup. They should be defined in one shared place, so renaming or swapping an image doesn't mean hunting down every copy.

Today PopupLoginReward passes the literal "LevelUp128x128.png" to post_to_feed in both the English and the Chinese branch. The same literal also appears in PopupLevelUp for ordinary level-ups. The login reward reusing the level-up image is an accident of copy-paste, not a stated rule. ScreenPrizeWheel, PopupLevelUp and PopupFacebookShare each embed their own names too, some of them format strings like "Unlock{0}Machine128x128.png". I want every name to live as a constant on SocialManager.

For the login reward I'll give it its own name, PICTURE_NAME_LOGIN_REWARD, separate from PICTURE_NAME_LEVEL_UP, so the two can diverge later. Its value should stay "LevelUp128x128.png" so the posted image doesn't change. The format-string constants must keep their {0} placeholder so string.Format still receives the machine type. A test, or a quick check, should confirm each constant resolves to exactly the old filename. It should also confirm that both language branches of the login reward post the same picture as before.